In the AR match scene, the HUD's leave button is visible and usable before the player has placed the board, while the match itself is still off. The leave button should appear only once the match is running, together with the MatchManager object. Other scenes' HUDs should keep their leave button as before. Leaving from a match that has not started makes no sense.

The AR scene builds the HUD through BuildHud(inputManager). That helper puts the leave button under the HUD's own "ui" object, so it is shown as soon as the scene loads. The MatchManager object is created inactive and is switched on only after placement. That object is built after the HUD, so nothing ties the button to it. The fix is to let the helper take an optional parent for the leave button. The AR scene then creates the inactive MatchManager object before building the HUD and passes it in, and the button shows and hides with it. This seems better than adding a separate toggle in the placement code, because activation already does the job. Other callers leave the parameter null, so their button stays under "ui".

One thing needs a look. The button is a child of MatchManager but not inside a canvas. Its rendering and input depend on whether MatchManager carries a canvas, or whether the parenting needs an intermediate canvas, so I have to check that. The button's handler now opens the quit prompt, and the prompt stays under "ui". A test should check that LeaveButton sits under MatchManager in the AR scene and under the HUD in DinoMap1.